When Internet Explorer asks the toolbar button for its site through IObjectWithSite.GetSite, it does not get a usable browser pointer back. Each call also seems to take away one more reference from the browser than it should, so repeated calls may leave the browser over-released. GetSite should return the requested interface of the browser it was sited on, with exactly one reference owned by the caller, and it should work the same on every call. The existing error results must stay: E_FAIL before a site is set, and E_NOINTERFACE for interfaces the browser does not support.

Right now GetSite declares its out parameter as an object marshaled as IUnknown. The body calls QueryInterface on the browser's IUnknown and then assigns the resulting raw IntPtr to that object. That boxes the IntPtr, so a native caller gets a COM wrapper around a boxed integer instead of the browser. On top of that, pSite is released twice when QueryInterface succeeds, on the belief that the second release balances the AddRef from QueryInterface. But that reference belongs to the pointer being handed out, so every call over-releases the browser by one. The current test casts the out object back to IntPtr, which works only because of the boxing, so it never notices either problem.

I'll change the interface declaration and the implementation to use out IntPtr. The QueryInterface result then goes to the caller as is, for the exact riid requested, carrying the one reference that QueryInterface took. I'll release pSite once. Keeping out object and assigning the real browser object wouldn't work: the marshaler would hand back an IUnknown rather than the interface the caller asked for. The failure paths keep their HRESULTs.

The test has to call GetSite the way the browser does. That means going through the IObjectWithSite vtable at slot 4 (after the three IUnknown methods and SetSite), checking for S_OK, checking that the pointer resolves to InternetExplorer, and releasing it. Doing this twice in a loop catches over-release. The managed calls before the site is set and with an unknown GUID still pin down E_FAIL and E_NOINTERFACE.